The `ResetRotation` coroutine in the ring script names its timing parameter `delay`, but that value is the length of the ease back to identity rotation, not a wait. Rename it so readers stop misreading the timing. Behaviour should stay exactly the same.

Today `ResetRotation` first waits one real-time second through `WaitForSecondsRealtime(1)`. It then slerps from the captured start rotation toward `Quaternion.identity`, using unscaled delta time, until the elapsed time goes past the parameter. Finally it snaps to identity. The hold is fixed at one second. The parameter only sets how long the easing lasts, yet it is called `delay`, and the comment says "eases back over delay seconds". That invites the wrong reading that the parameter controls the wait.

I'll rename it to `duration` in the signature, the loop condition, the slerp fraction and the comment. Nothing else changes: the same `<=` comparison, the same division and the same final snap. I'm not making the hold configurable, because that would change behaviour. This is purely a naming fix, like the nearby renames in `UIManager`. Callers pass the value by position, probably, so they need no edits, but that still needs a look. There is no behaviour to test. If anything, check that easing over a given duration still ends at identity.